Two test fixtures each start the remote service host with their own copy of the same logic: pick a free loopback port, launch RemoteServer.exe under mono with redirected streams, and wait up to 30 seconds for a "listening" line. The copies can drift apart. Also, when the host never reports listening, the assertion fails but the spawned process keeps running. Startup should live in one place and clean up after a failed start.

Today the dialog test in this file builds its own TcpListener on IPAddress.Loopback with port 0 to find a free port. It starts mono with the quoted path to RemoteServer.exe and the port as the argument, then reads StandardOutput on a Task.Run until a line contains "listening". It races that read against Task.Delay(30000), and the check sits inside the try block. RemoteServerTests has the same sequence, plus a private FreePort. Because the failing Assert.True throws before anyone kills the process, a host that never reports listening is left behind, unless the existing finally already kills host. I still need to check that.

I'll make FreePort internal and add an internal async StartHost(dir, port) on RemoteServerTests. It launches the process, waits for the same "listening" signal within the same timeout, and returns the Process. On timeout or end of stream it kills the host before calling Assert.Fail. Here I replace the inline block with FreePort plus an awaited StartHost. That leaves System.Net and System.Net.Sockets unused, so those usings go. Starting moves ahead of the try, so the finally only covers a host that came up. A test should still check that the dialog connects through the started host, and that a host that never starts fails with "the host did not start".